The planning analysis no longer builds against the current model-checking core. The core's APIs have moved on: the model type enumeration, the generic-method wrapper's constructor, the network compiler's parameter list and the reward-accumulation and analysis-technique names have all changed. The planning code needs to build again and analyse the same models and properties as it does today, with no change in behaviour.

In the engine, a switch on the model type skips the upper time-bound check for Ma, Ctmc and Mrmc. Every other type falls through to the default branch, which reads TimeBoundValueExpressionUpper as a non-negative NumericValue. Mrmc is probably no longer a member of the enumeration, so I drop that case label. Ma and Ctmc still break out, and nothing else changes. Next, the NetworkGenericMethod wrapper for ModelCheckGeneric takes the method's arguments one by one today. I'll pack the same arguments, in the same order, into an explicit object array, which probably matches the constructor's new signature. I should confirm the constructor no longer takes a params array, so the array isn't wrapped a second time.

NetworkCompilerHelper.Compile currently gets three nulls after the empty expression array. I pass two, because the compiler appears to have lost a parameter. Positional nulls are easy to misalign, so I still need to check which parameter went away and make sure operationStates[1] and experimentsDisplay land where they should. The property-translation code also has to use the renamed accumulation values, Steps and Time, and the FRET call needs the renamed technique and its extra reward-ceiling argument. A test should run a planning property end to end and show that time-bounded properties on Ma and Ctmc models still skip the default branch.